System debug log entries read from the sensor carry raw numbers for the event data type and the source tool type, and there is no named set of these values on the log entry. Code that formats events, and tests that build entries, need to tell which data types require dictionary look-ups and which tool produced an entry. Those named values should exist, matching the firmware's numbering.

LogEntry already decodes the fixed 340-byte record (SIZE_BYTES), including the DataType and ToolType fields, but only as bare numbers. The event formatting in the system debug log code probably wants to branch on a few data types, such as enums, measure tool node references and DIO values, that must be resolved through the device dictionary before they can be shown. It also wants to name the tool type. A new test writes LogEntry.ToolTypes.SVCSENSOR into an entry, so the type has to live inside LogEntry under exactly that name.

The event table the sensor serves has its own DataTypes enumeration, and formatting could look the IDs up there. I still want a fixed enum for the three types that need special handling, because that handling is code, not table data. They get the explicit IDs 8, 18 and 21. ToolTypes has no explicit values. It relies on the firmware's numbering from 0, so member order is the contract, and reordering it would silently mislabel tools. A test should write a known ToolType and DataType into an entry, read it back, and check that formatting picks the right path for each.